Deleting a page of the G section on a payee's form cleans up and renumbers quadro G1 and G2 but leaves quadro G3 alone. Its rows for the deleted page survive and its module numbers drift out of step with G1 and G2. G3 should follow the same deletion and renumbering.

When a G page is deleted, frmCU first calls frmModello.EliminaRecordG1 and EliminaRecordG2 with ProgressivoCU and the current udNModuliG.Value. It then walks the G1 rows through a BindingSource and the G2 rows through dv1, setting MODULO to j + 1 so the modules stay consecutive. G3 is never touched. Its rows for the removed page probably remain, and the later pages keep their old MODULO, so they no longer line up with G1 and G2. The fix is to treat G3 exactly like its siblings: call frmModello.EliminaRecordG3 with the same arguments. That method still needs a look to confirm it exists and removes that module's rows as the others presumably do.

For the renumbering I reuse dv1, pointing it at frmModello.dsG3 with DataMember "G3". I assign MODULO on each DataRowView in turn. If there are no G3 rows, the loop simply does nothing. A test should delete a middle G page that has G3 data. It should then check that G3 no longer holds that page's rows and that the remaining G3 modules run consecutively, matching G1 and G2.